When a server file (wf:// address) is open, the ☰ menu shows "Send commands" with the wrong shortcut, Ctrl+T instead of Ctrl+Alt+T. It also has no entry for reorganizing the server file. The menu should list the right shortcut and offer "Reorganize file" (Ctrl+R) while no filter is applied. The server tests in another class should drive these commands through the ☰ menu, as a user does, instead of calling the internal methods directly.

The server tests in JobsH reach the server dialog with a Ctrl+Alt+T keystroke sent to DGV_KeyDown. They reach reorganize by calling WFSreorganize directly. Neither path checks what the user actually sees in the ☰ menu, which is how the wrong "Send commands" shortcut went unnoticed. JobsA already has two private helpers, MenuRows and Choose. MenuRows opens the menu through hamburgerMenu_MouseUp and reads DataGridView2 back as "Label=Shortcut" strings, skipping separators. Choose selects a row by its label and presses Enter through dataGridView2_Keydown. I want JobsH to use them as well. Copying them would give two versions to keep in sync, so I am moving them into the shared Harness module as public members.

Harness cannot use JobsA's Handler helper, so MenuRows calls the handler through reflection. I look it up with BindingFlags Public as well as NonPublic, in case it is not private. The types have to be qualified as PlusTools.Solnorix in their new home. I also add a Pump(100) after opening the menu so the grid is visible before the assert runs. Choose keeps its Pump(600) and its check that the menu has closed.

The "Reorganize file" row should appear only when FilterIsApplied is 0. The JobsH test reorganizes with no filter applied, so choosing it by label covers the normal case. A test should also pin the Ctrl+Alt+T text in the menu rows.